The shower stage of the bath has no test. After shampooing and scrubbing, the falling drops should rinse the foam away one level at a time, down to the last foam sprite. The bath should then end with the next button and the clean puppy showing, and the shower and its drops gone. Today a regression in any of this would go unnoticed, and the foam level cannot be read from outside Spong.

Spong keeps the foam counter Jhag internal. When Jhag is below 11 it enables the "Jhag-" + Jhag renderer and hides the previous sprite. The comment there says that at counter 2 it hides "Jhag-1" itself, which the shower checks for. A test can see the sprites but not the counter. I will have Spong write Jhag to PlayerPrefs each time it shows a sprite. That way the test can watch the level change frame by frame instead of guessing from renderer states. Polling sprites alone would not tell me which step happened, or exactly when.

The test runs "bath" followed by Shampoo and Scrub, and asserts Jhag is 10. It then steps one frame at a time, at most 100 frames, until Jhag changes. Before each step it records the "drops" PlayerPrefs value, which is probably written by the shower code and still needs a check. It expects that value to be 29. It also expects Jhag-9 to be visible and Jhag-10 hidden. After 400 more frames, it checks that Jhag-1, btnNext and puppy2a are shown, and that Jhag-9 and puppy1a are not. It also checks that "shower" no longer exists and that no "drop(Clone)" objects remain in the scene.